Content blocks can be wrapped for the simple post editor, but the advanced post toolkit has no matching way to turn a content block into a data context bound to its view model. Advanced post editing needs per-block data contexts, the same way simple posts already get them.

Today the extensions class has ToSimplePostContentBlockDataContext. It takes any ChannelFeedItemContentBlock subtype and an ISimplePostDataViewModel, and returns a SimplePostContentBlockDataContext built from the view model and the block. Nothing does the same for IAdvancedPostToolkitViewModel. Advanced post views therefore cannot bind individual blocks to that view model in the usual way. I want a twin extension method with the same generic constraint and the same argument order, (viewModel, contentBlock), passed to an AdvancedPostContentBlockDataContext constructor. Keeping the generic type parameter lets templates depend on the concrete block type, which is why I copy the shape rather than accept the base block type.

The advanced data context type and its interface probably need to be created or checked elsewhere. Their constructor must accept the view model first. A test should build a text block and an image block, call the new method, and check that the returned context exposes both the same block instance and the same view model.